The error-message helper is hard to read. A parameter is called `@string`, a redundant `(object)` cast is applied when adding to the set, and a string buffer is named `obj`. The class should read like ordinary code without any change in behaviour, so that later work on it is easier.

`AddMessageToList` takes a parameter named `@string` and casts it to `object` before putting it into the static `HashSet`. `GetStringListAsString` walks the set with an iterator, appends each entry to a `StringBuffer` called `obj`, and returns the result. Neither the escaped keyword name nor the cast adds anything, since `add` already accepts the string. I will rename the parameter to `message`, drop the cast, and call the buffer `buffer`. This is a readability pass only, and the same kind of clean-up is happening in the sibling Dctm classes.

Behaviour has to stay exactly as it is. Messages are still joined with no separator, and their order still follows the `HashSet`, not the order they were added. The existing comment already notes both points, and I am not changing either here.

A test should add a few messages and check that the result contains each one exactly once. It should not depend on order. It should also confirm that adding a duplicate does not repeat it in the result.